In the conversation window, the "private" checkbox shows or hides based on RefType as it stands during construction. Callers that set RefType afterward get the wrong visibility. The checkbox should reflect the RefType the caller actually set, so private posting is offered only where it applies.

Today the constructor checks RefType and keeps CheckboxIsPrivate visible only when it is 2, 3 or 4. The comment already admits this check sees RefType only as it is at that point. A caller that creates the window and then assigns RefType, which is probably the usual object-initializer pattern, gets visibility decided by the old or default value. The Loaded handler already exists and runs after the caller has finished setting properties. It handles pre-attached files from fileList for the same reason.

I'll set CheckboxIsPrivate.Visibility again at the top of that Loaded handler. It becomes Visible for RefType 2, 3 or 4 and Collapsed otherwise. A null RefType compares false there, so it collapses, which matches the constructor's HasValue guard. I'll keep the constructor check as it is and update its comment. A test should build the window, set RefType to 3 after construction, load it, and expect the checkbox visible. Setting RefType to 1 or leaving it null should give Collapsed.